Equipment's fight index is currently read through a method call, FightIndex(), on EquipmentBase. Every caller writes it as a call, even though it is just a read-only fact about the item: -1 means not worn, otherwise it names the equip slot. We want it exposed and read as a property, FightIndex, so every call site reads it consistently. The smithy screens, sell panels and hero screens must keep filtering out equipped gear exactly as before.

In this smithy code, two places build candidate lists for resolving or reselling. They loop over GetAllNormalEquipments() and keep only items whose ((EquipmentBase)equipData).FightIndex() is -1. Two more places drop jewelry whose FightIndex() is not -1, because worn jewelry cannot be resold. Each check asks the same question: is this item on a hero? It is also written as a method call on a value that behaves like plain state.

EquipmentBase is getting FightIndex as a property, so the call sites here must move from FightIndex() to FightIndex. I keep the casts to EquipmentBase and the -1 comparisons exactly as they are, so the filtering does not change. That includes the resolve-config lookup and the iIs_relive check that follow. I considered keeping a method alongside the property as a transition shim. I'm not doing that: it leaves two ways to read the same value, and the other callers are being switched at the same time anyway. Those include NormalEquipItem, ScreenHeroMessage, NormalEquipListView and NormalEquipSellPanel, where the value is also cast to FIGHT_EQUIP_INDEX and compared with mFightIndex.

Any caller still using the old call syntax will fail to compile, and that failure is how I find stragglers. Other code may also assign to the fight index, and that needs a look once it is a property. I'll check that EquipmentBase gives a setter, or whatever writers need. A test should confirm that equipped items, with a fight index other than -1, are still left out of both the resolve list and the jewelry resell list, and that unequipped items still pass through.